The fee record page for orders points at the wrong namespaces. It declares its employee object from the Fennoza copy of AWSysPrevlige, while the other pages use the Tatium one. It also casts the bill's order object to a SvcOrderBill type from AWFMSMainBase. The truck-fee pages are being put on the same assemblies, and this page should build and set the cost branch from the order's department like the rest.

Today the page keeps omte as a Fennoza.AWSysPrevlige.MTEmployee and loads it from the login's employee parameter. When it prepares a new account, it sets CostBranchNo by casting oOBill.Obj_OrderBill to AWFMSMainBase.SvcOrderBill and reading DepartmentNo. The sibling pages are moving to Tatium.AWSysPrevlige for the employee class. One of them also imports AWSvcMain next to AWFMSMainBase, which suggests the order bill type lives in AWSvcMain. If this page keeps the old names, it probably either fails to compile or fails the cast at runtime, and that breaks saving a fee.

So I change the declared type of omte to the Tatium namespace. I also change the cast target to AWSvcMain.SvcOrderBill and keep the rest of the account setup as it is. I fully qualify the names instead of adding imports. That avoids ambiguity, since this file and its neighbours import several assemblies that may define same-named types. I still need to check that the Tatium MTEmployee exposes the same LoadFromDB signature. A test should open this page for an existing order, save a fee, and check that the stored account's CostBranchNo equals the order's DepartmentNo.